In the two places in GameUI that pick the top three skill badges, the sorted skill dictionary is called `myList`. It is not a list, and the name misleads anyone reading the sort-and-show logic. Give it a name that says what it holds, with no change in behaviour.

Both methods build a dictionary of skill names to values and order it with OrderByDescending. They turn the result back into a dictionary with ToDictionary. Then they loop over it, counting with `cout` and stopping past three. The variable holding that ordered dictionary is named `myList`, which suggests a List and hides that the point is the ordering. The comments in the first method already talk about "sorting by value". Naming the variable `sorted` ties it to that explanation and to the loop that walks the entries in order.

This is purely a rename, done in both methods so they read alike. The sort call, the ToDictionary conversion, the counter and the cutoff stay exactly as they are. So does the tie order the comment mentions. I am leaving the oddly named `cout` alone to keep the change narrow. No test is needed beyond the code still compiling, because both locals are method-scoped and nothing else refers to them.